The reset of a console by a VR hand is tested in two weak ways. The play test fakes it by sending the console an "OnGestureMessage" with a reset gesture instead of using a hand. The VR hand test pushes a fingertip at the console but only checks that the animator has a "Reset" trigger parameter. Neither shows that a real fingertip push on a running console's front reaches the game. I want one end-to-end test: a fingertip push at the console front sends RESET to the game and resets the loaded ROM.

Today the keyboard play test in PlayTests sends a FingerGestureMessage with GestureActionType.Reset straight to the console between pressing X and Escape. It then waits for the Retroarch "reset Game.sfc" log line and expects RESET in the input stream between the 120 key lines and "VRCMD SETINPUT 0". That skips the hand entirely, and it mixes a VR concern into a keyboard flow. Meanwhile VRHandTests does a real fingertip touch, but its console has no running game, so the only thing it can assert is the existence of a "Reset" trigger on the Animator. That proves nothing about the push.

I want to drop the faked gesture from the keyboard test. That test then waits only for the video and for the "snes9x_libretro.dll loaded Game.sfc" line, and its filtered input expectation loses RESET. The real push moves to the end of the VR play test in PlayTests. That test already has a console with Game.sfc running, and it has just checked the BINPUT/AINPUT lines, so a reset there can be observed both in Input() and in the Retroarch log.

To share the touch motion, the local Touch helper in VRHandTests needs to become VRScene.Touch(hand, point, then). It sets the index trigger so the hand points, reaches to a neutral spot, measures the tip-to-grabber offset, and then moves the tip to the point and on by `then`. The neutral spot has to be taken through PlayerVRSetup.PlayerRig.TransformPoint rather than used as a raw position. In the play test the rig may have moved, so a fixed world point could send the hand somewhere unrelated. The light switch test keeps using the helper and loses its console part. Its name should drop the reset, and its comment should say the reset lives in PlayTests now.

The push starts 0.45 in front of the console along -z and moves 0.1 forward. I expect that this crosses the console's front button, though the console's actual geometry in the play scene is worth a look. The new assertion should use RunUntil, because the reset goes through the emulator process asynchronously. It should require both RESET in Input() and "Log: [Retroarch] reset Game.sfc", so that the command reaching the game and the ROM actually resetting are both pinned.